Dynamic result code refers to the same domain element types by several different enum names. Gutters alone appear under three. That makes type checks hard to read and easy to get wrong. Each element type should have one consistent name everywhere, with results unchanged.

In this method, DepthRatioResults_MaxDepthRiseRatio is computed only when the element type is the HMI node, channel or gutter type. Any other field or element type returns NaN. The same kinds of element are named differently elsewhere. The gutter is HMIDomainElementGutter here, STransLink in the start-node lookup and BasicGutter in the discharge sums. Ponds, manholes, catchments and laterals have their own legacy names too. I want one name per type: BaseNodeElementManager, ChannelElementManager, GutterLinkElementManager, and the matching names for the others. I could keep the old names as aliases of the new ones, but then readers still cannot tell at a glance whether two names mean the same type.

The main risk is that an old name did not carry the same numeric value as its replacement. That would silently change which branch runs, so I need to check each one in the enum. Every remaining use of the old names across the project needs the same rename. A test should pin down that the depth-rise ratio is still computed for nodes, channels and gutters and is NaN for other types. It should also check that gutter start-node and discharge handling behave as before.